The output settings dialog ("出力設定") has a band of empty space between the last option checkbox and the OK/Cancel buttons, and the window is taller than its contents need. The dialog should be tightened so it looks compact and balanced.

OutputForm sets its size to 420 by 250. The last control, the cbOverCut checkbox, sits at y = 105, and the okButton and cancelButton are placed by ObjectSetter at y = 170. That leaves a wide unused strip between the checkbox and the buttons, and the window's height follows the button row, so the whole dialog feels padded. I could recompute positions from control heights, but every control here is placed by hand through ObjectSetter with literal coordinates. So the smallest consistent fix is to keep that approach: raise both buttons to y = 145 and cut the form height by 30 px, to 220.

The horizontal positions (200 and 300) and the width stay the same, so only the vertical gap shrinks. Because the form shrinks 5 px more than the buttons rise, the buttons end up 5 px closer to the bottom edge, which accounts for the title bar and borders. It still needs a look with a larger system font or DPI scaling, to make sure the checkbox and buttons don't overlap and nothing is clipped. AcceptButton and CancelButton wiring is untouched. No other code depends on these numbers. A visual check of the dialog is the practical test here.